The UI control tests each carry their own copy of two pieces of setup. One writes a small ASCII grid to a unique temp file. The other collects the property IDs that a filter leaves visible in the property grid. These copies have drifted apart. Some recurse into nested items and some do not. Some skip items that are not property descriptors and some cast blindly. I want one shared way to write a test grid and one shared way to read the shown IDs, so every tool test checks visibility the same way. Existing assertions must keep passing.

Right now every test class in this project sets up its own fixture. RasterInfoTests, MergeTests, ClipTests and ConvertTests each build a temp path from Path.GetTempPath and a new Guid with an .asc extension, write the grid text in a constructor, and delete the file in Dispose. SlopeAspect does the same inline inside its test, with a try block. RasterInfoTests and the first grid in MergeTests write the same three-by-two grid with one NODATA cell. ClipTests and ConvertTests need small variations: a shifted corner, and a 300 value.

The bigger problem is ShownIds, which has quietly become three different functions. In RasterInfoTests it walks everything PropertyItemReader.ReadCategories returns, categories included, and recurses through Children. It keeps only items that are PropertyDescriptorGridItem. MergeTests and ClipTests start from the categories' children, cast every item to PropertyDescriptorGridItem, and recurse. ConvertTests and the SlopeAspect lambda take a single level of category children with a cast and never look deeper. So "shown" means different things depending on which file you are reading. A new tool test copying the wrong one could miss a nested property or throw on a non-descriptor item.

I'll put both pieces in one static test helper. WriteGrid takes the grid text, writes it to a fresh temp .asc path and returns that path, with a SmallGrid constant for the common grid. ShownIds takes the selected object and the IDataFilter and returns the list of IDs. A shared helper needs one semantic, and the safest is the broadest one: the RasterInfoTests form, which recurses fully and filters by type instead of casting. It covers every caller without throwing. Passing the filter explicitly also removes the Merge-only overload that hard-wired MergeOptionsFilter.

The broader semantic has consequences I need to check. ConvertTests and SlopeAspect used to see only the first level. Now nested descriptors will also appear in their results, so any DoesNotContain assertion there could start failing if a child property carries one of those IDs. I expect they still pass, but I'll confirm by running them. SlopeAspect also switches from its 2x2 grid with no NODATA cell to SmallGrid, which probably matches the old RasterInfo grid. I need to make sure the later assertions on RasterProcessing.LastRun don't depend on the grid's size. ClipTests and ConvertTests keep their own text through WriteGrid, because their coordinates and values matter to their assertions.

The other edits are mechanical. Field initializers replace the constructors, and Dispose keeps deleting the same paths. The RasterInfo test that rewrites _grid mid-test with a one-by-one grid without NODATA still works, because it only overwrites the file at the returned path. Call sites switch to the shared ShownIds. Using directives for System.Collections.Generic, System.Linq and System become unused and should go wherever nothing else needs them. ConvertTests keeps Collections.Generic, and Merge keeps Linq. Other test files probably hold the same pattern and should move over too.

For verification, the existing assertions are the real test. Each tool's visibility checks should pass unchanged against the shared reader: RasterInfo, field and band filters, Merge, Clip, Convert and SlopeAspect. If one flips, that shows what the broader traversal changed, and I'll look into it rather than weaken the assertion.